The EHX generator no longer builds against the current Daldaren libraries. The lifting-point shape enum has moved out of the panel-lifting service namespace into the shared display-properties area, and its circular value is now called Round. The segment angle helper also now returns its flag through an out parameter rather than a ref parameter. The generator should compile against these APIs again and keep classifying round lifting points as circular and all other shapes as rectangular.

GetLiftingPoints reads wall.Properties.WoodWallLiftingPointProps.Shape and compares it with Daldaren.ServiceManager.PanelLifting.LiftingPointShape.Circular. It maps a match to PanelObstructionCrossSection.Circular and everything else to Rectangular. The library now puts the enum under Daldaren.Shared.DisplayProperties.LiftingPointShape and calls the member Round, so the old reference fails to resolve. I will point the comparison at the new fully qualified name and value. The behaviour stays the same: round becomes circular and every other shape falls through to rectangular. Adding a using directive would also work, but the existing code uses the full name inline, so I will keep that style and avoid any ambiguity with other enums that may share the name. Whether the new enum has extra shapes is worth checking, since the comment says all of them are treated as rectangular.

Further down, member.CenterSegment.Angle(obstructionSideToUse, ref boolv) has to become out boolv to match the new signature. boolv keeps being declared earlier. Passing it as out means it no longer needs to be assigned first, and the computed rotation is unchanged. Other call sites of Angle with ref, and other uses of the old enum elsewhere in the project, probably need the same edit. A test should check that a wall with a Round lifting point produces Circular obstructions, that a non-round shape produces Rectangular ones, and that the rotation value is unchanged.